The "not answered" state of the shared yes/no answer goes by a different name in almost every control: Unset here, and elsewhere Unknown, Empty, NotAnswered, NA, NotSet or Default, with Da sometimes used for Yes. Readers cannot tell whether these mean the same thing, and the comments repeat the confusion. The code should use one agreed name for the unanswered state, and Yes for yes, everywhere. Saved data, validation and the empty-form check must behave exactly as they do today.

In this address control, the Contractor type stores an SME yes/no answer. The empty-form check counts the control as empty only if every text box is blank and `yn.Value` equals `YesNo.Unset`. Validation sets `b2` so that Contractor needs an answer other than Unset, while Contractor21 always passes. The XML reader maps the SME text to Yes or No by integer value and maps anything else, including empty text, to Unset. The writer writes an empty `<SME>` element for Unset, so the value reads back unchanged. The logic is fine. The problem is naming: other controls test the same concept as Unknown, Empty, NotAnswered, NA, NotSet or Default. Either those are aliases of one member or the names are out of step, and I still need to check the enum definition to be sure.

I am replacing each spelling with `NotSelected`, and `Da` with `Yes`, rather than adding yet another alias or leaving a local name in each file. Aliases are exactly what makes the intent unclear. The comments describing round trips get the same wording so they stay accurate. The work is a rename only. No condition, branch or stored format changes.

Persistence is the edge case to watch. Every GetData or XML writer stores the unanswered state as an empty string, and only the Yes and No integers are ever written out. So the integer behind the unanswered member never reaches saved data, but the Yes and No integers must keep their current values. One SetData leaves the current answer untouched when it sees an unknown value, and that stays as it is. The rest of the project, including files outside this set, needs a build to catch any leftover old names. Tests should cover four things: an empty SME element round-trips to unanswered, the empty-form check still holds for a blank Contractor, validation fails an unanswered Contractor, and validation passes Contractor21.